The palette-overwrite loop in the dark palette hook names its loop variables `row` and `line`. These names are misleading: `row` walks the horizontal coordinate and `line` the vertical one passed to `SetPixel` and `GetPixel`. Rename them so a reader can follow which axis is which, without changing behaviour.

The nested loop runs the first variable from 0 to 31 and passes it as the first coordinate to `SetPixel` and `GetPixel`, which is the column. The second variable runs from 8 to 15 and is used as the second coordinate, offset by 8 when writing. So `row` is really a column index, and `line` is really the vertical one. Calling the horizontal index "row" invites someone to swap the arguments. I'll rename them to `x` and `y`, which match the texture coordinate order directly.

This is a pure rename. The bounds, the `y - 8` offset, the blend on `fadeCoord.y` and the outer `Color.Lerp` with weight 0 all stay exactly as they are. I'll leave the existing comment alone, since it already describes the effect correctly. Nothing needs a new test. A check that the palette texture comes out identical before and after is enough. The same clarity pass also covers vague index names in the dream code.